The AudioManager leaks in two ways during long sessions. If a play call is given a bad clip name, it logs an error and returns null, but the empty AudioSource it created stays attached to the GameObject for good. One-shot sources are destroyed once their clip finishes, yet their dead entries stay in the internal source list forever, so the list grows with every sound ever played. Failed play calls should leave no stray component behind, and the tracked list should not keep accumulating destroyed sources. Otherwise games that play many short sounds slowly build up garbage.

Every play method in AudioManager follows the same pattern. It adds an AudioSource component to the manager's GameObject, loads the clip from Resources using AudioPath plus the given name, and sets options. The one-shot variants schedule their own destruction based on clip length, in some cases divided by pitch. Each method then appends the source to _AudioSources and returns it. When the clip fails to load, the method logs "Invalid audio name", returns null, and leaves the freshly added component in place. A comment in the first method even records this behaviour.

That gives two separate leaks. The first is the orphaned empty AudioSource after a bad name. Each failed call adds one more useless component to the GameObject. The fix is to destroy the component in each of the invalid-name branches before returning null, and to update that comment so it says the source is destroyed. I could reorder things so the clip loads before the component is added. That would avoid creating the component at all, but it would mean restructuring every variant. Destroying it in place is a smaller and more uniform edit.

The second leak is the list. Destroyed sources compare equal to null under Unity's overloaded equality, and lookups already filter them out. Nothing ever removes them, though, so _AudioSources only grows. I want a prune step that calls RemoveAll with a null check just before each Add. Pruning on add keeps the list bounded by the number of sources that are live at roughly the same time, and it needs no Update loop or coroutine. One alternative is to remove the entry when each source's delayed Destroy fires, but Unity gives no callback for that. Another is to prune inside the lookups, but that mutates state during reads. Under my approach entries can still read as null between plays, so the class summary should say they stay until the next play call drops them.

Some edge cases need care. Destroy on a component is deferred to the end of the frame, so the bad-name path still returns null right away, and callers see no change in behaviour. The prune uses Unity's null semantics, which is exactly what the existing filters rely on. The existing comment about pitch zero giving an infinite lifetime still stands, and those sources simply stay in the list as live entries. All five variants need both edits applied the same way. Missing one would leave an inconsistent leak.

A test should call a play method with a nonexistent name, wait a frame, and assert that the GameObject's AudioSource count has not grown. A second test should play several short one-shots, run past their clip lengths, make one more play call, and check that the internal list holds only live sources. Because the list is private, this may need a lookup method or reflection, which is probably worth checking against the existing test helpers.